The control library tests for the wizard, the rich text box and the message box each build and show their own forms on the test runner's thread. Under Mono, Windows Forms has one driver for all threads, and other test classes already show the program's main window on its own thread. Windows made on two threads then share that driver, so these tests can hang or fail depending on which classes run first. They should run reliably with the rest of the suite, whatever the order, and still check the same behaviour they check today.

Today the wizard test, the rich text box test and the message box test each create their controls and call Show (or, for the message box, the modal ShowBox) directly on whatever thread xUnit runs the test on. Other test classes run their work on the thread that owns the program's main window, through the helper TestForm.On, which hands the callback the FormMain instance. With Microsoft's Windows Forms, a second UI thread would be tolerable. Under Mono it is not, because one driver serves every thread, so a form shown from the test thread competes with the main window's message loop. That is probably why these tests act differently depending on which classes ran before them.

The fix I want is to run each of these three test bodies inside TestForm.On, so every window they create is made, shown and disposed on the same thread as the program's window. The callback gets the main form as f. None of these tests needs it, and I leave it unused. A class-level summary on ControlLibTests should say why, so nobody later "simplifies" the tests back onto the test thread. I considered a fixture or a custom attribute that marshals the whole class. But the other classes already call On explicitly around their work. Following that pattern keeps the suite uniform and avoids another piece of test infrastructure.

The bodies themselves should not change. The wizard test still builds three pages with a finish page at the end. It still redirects from page 0 to page 2, goes back, cancels with Cancel set, and then finishes. It also checks the same log sequence and DialogResult.OK. The rich text box test still inserts the coloured runs and checks CurrentColumn, the selection colours and the cursor-move count. The message box test still drives three dialogs with ClickLater. Each try/finally that disposes the form moves inside the callback, so disposal also happens on the window's thread.

The message box case needs the most care. ShowBox is modal and blocks the thread it runs on until a button is pressed. ClickLater must still be able to press that button while the modal loop runs on the main window's thread. If ClickLater relies on a timer or posted message, it should fire inside that modal loop. If it uses a separate thread, it needs a look to make sure it marshals its click onto the dialog's thread. I also need to be sure TestForm.On rethrows exceptions from the callback on the test thread. Otherwise a failed Assert inside the window's thread would be lost or would kill that thread, and the test would pass or hang instead of failing.

The other test classes have a related problem. ScriptTests and MacroPanelTests leave keypads in FormMain.XKdevices and an active device set. MacroPanelTests can also leave the macro panel open. A later test could then find a keypad shown without a connection. Both classes should implement IDisposable. Their Dispose, run on the window's thread, removes their test PIDs and resets actDevPID, actDevUID and actDevID to -1, and in MacroPanelTests first closes the panel if it is still programming. ScriptTests also resets what was recorded. That cleanup belongs with those classes, not here.

What the tests should pin down is unchanged behaviour, now run on one thread. The same assertions must pass when the whole suite runs under Mono in any order, including right after the script and macro panel tests. No dialog should be left open and no test should hang.